The application reads and writes its per-user registry settings (install key, hash, installed version, install path, download URL) under more than one vendor folder: some places use "Quateza", others "ExampleVendor" or "vendor.example". Settings written in one place are therefore not found in another. Everything should read and write under a single vendor folder, "Software\Bumper.be\SimplyFact" in HKEY_CURRENT_USER, so that all parts of the application see the same settings.

In Main, three spots open "Software\Quateza\SimplyFact" read-only under CurrentUser: the block that fetches installKey and hash, getIndicatedVersion for installedVersion, and getInstallDir for InstallPath. The registration form and the update-server page use the same Quateza path, but the template demo uses an ExampleVendor path and the language file uses a vendor.example path. A value written through CreateSubKey in one class is invisible to a class that opens a different vendor folder. When OpenSubKey finds nothing it returns Nothing, so GetValue throws and the Catch logs a translated error instead of returning the value. The fix is to point every one of these literals at "Software\Bumper.be\SimplyFact". I am keeping the literal inline in each spot rather than introducing a shared constant, because that is how all the callers are written today and it keeps the change mechanical. I still need to search the whole project, and probably the installer too, for any remaining old vendor paths.

Users who already have values under Quateza will not see them after the switch. Main will then follow the same missing-key path as on a fresh install. A test should check that each reader in Main finds installKey, installedVersion and InstallPath once they are written under the Bumper.be key. It should also check that a missing key still ends in the Catch and is not surfaced as an unhandled exception.